The print error handlers in the MainWindow partial classes each report the failing line through a different helper (GetErrorLineNumber, GetErrorLine, GetExceptionLine, Tools.LogError, GetLineNumber, CustomLogger). Error reporting should go through one consistent line-lookup call everywhere, so messages behave predictably and are easier to maintain.

In this file, both receipt-printing Catch blocks show "خطا در چاپ: " plus ex.Message through MsgShow. They pass CInt(GetErrorLineNumber(ex, 0, "")) as the line argument. Sibling MainWindow partials do the same job with other helpers, among them GeneralModule.GetErrorLine, GetExceptionLine, Tools.LogError and GetLineNumber. Each has its own name and, probably, its own behaviour. The project is settling on ErrorLogger.GetErrorLine(ex, 0, ""), so I switch both handlers here to that call and keep the message text and the MsgShow arguments as they are.

I am not adding a wrapper in this file, because the other partial classes call ErrorLogger.GetErrorLine directly and one style is the point. I should check that ErrorLogger.GetErrorLine returns something CInt accepts, just as the old helper did. Once every caller has moved, GetErrorLineNumber may have no callers left, and I still need to check that before removing it. A test should force a print failure, for example a missing template, and confirm that the exclamation message still appears with a line number and that the receipt page is not shown.